The designer code for notesBox in ItemSelectionForm2 calls its ValidatedTextBox2 setters through short names such as lsm, lsc and lso. The meaning of these names is unclear. The calls should use the descriptive setter names that the other forms are moving to, so the setup reads consistently and is easier to maintain.

In InitializeComponent, notesBox gets null from lsm, false from lsc, and a string-table key from lso. The same ValidatedTextBox2 members are being renamed across the project. Other forms' designer code now calls SetInitialText(null), SetForceHidden(false) and SetDataKey(...) in the same places. Before that, those forms used a mix of names like SetMask, SetAllowEmpty, SetValidator and SetBuddyLabel, and each call had the same argument shape as these three. So I map lsm to SetInitialText, lsc to SetForceHidden and lso to SetDataKey. Every argument stays exactly the same, including the string-table id -1790397200. Nothing else in this block changes: font, anchor, location, Multiline, ScrollBars, size and tab index.

I'm renaming only the call sites here. Leaving the old names as aliases would keep two spellings of each setter alive. Once the rename lands, the old names will probably stop compiling, so I still need to search the project for any remaining lsm, lsc or lso calls. A useful check is that the form builds and that notesBox still shows as multiline with a vertical scrollbar and the same data key.